The perforated-sheet path ("Perforowane", non-standard) has no test that walks it end to end the way a new user does. That path goes through the data form, the perforated sheet list, the geometry, the loads, the statics and the perforated report. We need coverage showing that it reaches the report with the right numbers. Back from the report should reopen the loads dialog, and a second pass should give the same report. Exit should close everything except the start screen, just as it does on the full-sheet path. Without this coverage, a regression in the form-to-form flow goes unnoticed.

Today the perforated tests check individual steps. The existing report test checks lines such as the x=1000mm section and the "| = 94.7%|" utilisation in the perforated report. Nothing drives the whole chain of forms from the start screen. The full-sheet path probably has a test like that already, since the new test's doc comment asks for behaviour "as on the full-sheet path". Perforated sheets go through different forms, though: BP7_Danebc, BP7_Wybblachy, B7_Geom0, BP7_Obciaz and BP71_WynikiP. So the handoffs between those forms, and the Back and Exit handling in the report, need their own check.

I'll write one scenario test using the Okna helper, started through StartPerfor. Each expected form gets a handler queued with o.Gdy, in the order the user meets it. The data form gets S320, positive orientation and B = 100. The sheet list takes the first thickness. The geometry has two spans of 2000 mm. The loads are one uniform load of 1 kN/m2 from x = 0 to 4000, set straight into the globals Ile_qc, q1c, q2c, q1o, q2o, x1q, x2q, Wspqc and Typobc. Then the report captures Teksty() and presses tbWroc. The loads and report handlers are queued a second time, and the second report presses tbExit.

The loads form may still be a placeholder. The handler clicks btnDalej, and if the form is still visible it sets Kontynuacja and closes it. That way the test works whether or not the real Dalej has landed. I'll reuse one lambda for both visits so they stay identical.

The assertions are as follows. o.Wszystko confirms every queued form appeared, so Back really reopened BP7_Obciaz and nothing was skipped. o.Zamkniete must be empty. Exactly two reports are captured, and each must contain the sheet header "|BT55P=1 S320  t = 0.75 mm|". The support check "| = 0.75 / 7.00 = 10.7%|" must appear twice, once per end reaction. I count those by splitting on the string, so that one occurrence can't pass for two. R_Rd 7.00 comes from BPer1p.dan, and the 0.75 reactions agree with the statics in the report test above. I also check "| = 0.50 / 1.54 = 32.5 %|" and the Msgtxt(50) line with 32.8 %. After Exit, Tryb_powrotu must be 5, and the only visible open form must be BP7_Wita. That matches the full-sheet behaviour.

Both reports are asserted the same way. A stale or half-reset state after Back would then show up as a different second report. A visible-forms check catches leftover dialogs, which a simple count would miss. The Where on Visible matters because forms can be hidden rather than disposed.

This depends on several pieces of work that aren't merged yet. I mark the test Skip with "needs issues 4, 5, 6, 8 merged" so it documents the target without breaking the build. I still need to check that btnDalej, tbWroc, tbExit, cmbGrubosci, rbL2, txbL1 and txbL2 are reachable from the test assembly. The file also needs System.Collections.Generic imported for List(Of String).